The tab jobs test covers SelectTabs and TabAlignAll, but nothing checks the ViewTabs command. ViewTabs should pop up a menu listing the tab's pages, and choosing a page's item should open that page's editor. A test is needed so a regression in the menu's contents or in what its items open gets caught.

The existing test builds a tab with a button shape and a plain shape, clicks SelectTabs and checks the selection, then clicks TabAlignAll and checks positions. ViewTabs goes untested. Its popup is a ContextMenuStrip that the test cannot get from the host. On Mono, ToolStripManager keeps every tool strip in a private static field, "toolstrips", as a list of WeakReference. So I read that field by reflection and take the last visible ContextMenuStrip. This depends on Mono's internals, which I note in a comment. The alternative would be exposing the menu from production code just for the test.

The test should fix that the item names are the page shape IDs in order, button first and then plain. It should also fix that clicking the first item opens a ButtonSettingForm. I run the click through JobHost.Answer so the dialog can be recorded and closed with BeginInvoke. I close the menu afterwards so it does not leak into TabAlignAll. I reselect the tab first, because the earlier SelectTabs step changed the selection.